Reconnecting while the recorder is still waiting for the previous audio source to become ready freezes the application. When a new connection is prepared while an earlier readiness wait is still in progress, the call never returns. Switching sources or reconnecting mid-wait should cancel the old wait and start a fresh one for the new source, without blocking the calling thread. Separately, the recorder should not crash with a null reference when it runs without a logger, for example in tests or minimal setups. Logging calls should be skipped quietly in that case.

When the connection is prepared and `_isAudioSourceReadyWorker.IsBusy` is true, the recorder calls `CancelAsync` and then spins on `while (_isAudioSourceReadyWorker.CancellationPending)` before calling `RunWorkerAsync` again. That loop cannot finish. `CancellationPending` is not cleared when the worker's `DoWork` returns; it stays set until the completion is delivered, just before the completed handler runs. So the loop waits on a condition that only the completion would clear. Even if it did exit, `IsBusy` only goes false as the completion is delivered, just before the completed handler runs. With a synchronization context, that handler is posted back to the thread that is spinning, so it would deadlock anyway. Either way the calling thread hangs, and if that is the UI thread the whole app freezes.

Any wait on the calling thread has the same flaw, because the completion may need that very thread. So I won't replace the spin with a better-behaved wait. Instead I'll turn it around. `PrepareForConnection` records that a restart is wanted in a new `_restartAudioSourceReadyWorker` field, cancels the running wait, and returns. The completed handler checks the field after it has done its normal work, clears it, and calls `RunWorkerAsync`. At that point the worker is no longer busy, so the call doesn't throw. The existing comment about cancelling a busy worker stays, extended to explain why the restart moves into the handler.

The restart check sits after the existing branch that calls `OnAudioSourceIsReady`, so it runs whatever the old wait's outcome was. That is what I want: the old wait belongs to a source that has been replaced, and a new wait must start for `_currentAudioStreamingSource`. Several reconnects while one wait is still in flight just set the field to true more than once, so only one new wait starts, and it reads whatever source is current by then. The cancellation only takes effect if `DoWork` polls `CancellationPending`. That still needs a look, because a `DoWork` that ignores it would leave the restart waiting until the old source reports ready or gives up. There is also a possible race if the handler runs on a thread-pool thread rather than the caller's context. If it has already passed the field check between the `IsBusy` test and setting the field, no restart happens. The field is a plain bool with no lock. That ordering probably deserves a check against how the recorder is actually hosted.

The null-logger problem is simpler. Most call sites already use `_log?.`, but several don't: the song started and stopped handlers, the null-source error in the readiness wait, and every branch of the WASAPI init error switch. These throw whenever the recorder runs without a logger, and in the error paths they hide the real failure. I'll make them all null-conditional so the behaviour matches the rest of the class.

Nothing outside this class needs to change for the restart. It is private state and the public surface stays the same. The readiness callback `OnAudioSourceIsReady` keeps firing only under the same condition as before.

A test should prepare a connection, then prepare another one while the first readiness wait is still running, and assert that the call returns promptly. It should also check that the second source's readiness is eventually reported and that the worker isn't started twice at once, which would throw. It's worth covering the case with a synchronization context installed, since that is where the old code deadlocked. Another test should build the recorder with a null logger and drive the song start and stop handlers and a failing WASAPI init, asserting that no null reference exception escapes.